The Balsamshot test in the shot armament tests is unreliable. It rams whichever T00 dummy happens to be nearest, so the ship can fly a path crossing the targets, or arrive at speed and glance off before the shot's bursts ever appear. Runs also depend on the clock and on what earlier tests left behind, because only this file seeded the random state itself. The ram should be short, straight and the same on every run, with the sortie setup shared across the armament tests.

Today the file has its own Equip helper. It builds the unlocked-ids and slot prefs, writes a level string for each id, calls UnityEngine.Random.InitState(1) and then Sortie(0, …). The beam tests carry almost the same helper, minus the seeding. Pilot.Sortie is about to take a seed and pin the calender's debug date to 201 around the press of Fire. Once it does, the local InitState becomes redundant, so I drop this copy and use one shared Equip, probably in Pilot. That still needs a check, since the call sites here keep calling Equip(1, 2, 58, …) unchanged.

The Balsamshot test picks its dummy with Nearest("EnemyBody") and then calls Steer at it with distance 0 until a burst emitter has particles, up to 150 steps. Nothing guarantees a clear path, and nothing slows the ship. So the first contact can be with a target, or a fast pass that ends the loop before the damage ticks. A fixed point straight ahead is better than "nearest", so I choose the EnemyBody closest to (0, 320, 0). I expect the way there to be clear of the targets, but that is an assumption about the field layout worth confirming.

The approach copies the beam tests' Closing pattern instead of adding new machinery. First I steer until within 40, capped at 300 steps. Then I brake by steering at the current distance plus 20 until the rigidbody's speed is 3 or less, capped at 100 steps. Only then does the ram at distance 0 start from there. The caps keep a bad run from hanging. What the test pins down stays the same: some burst emits and the T00's life drops after "wait 0.3".